The readxml methods in the SDT classes use different names for the same local status variable. Depending on the class it is returnValue, errorCode, RETURN, c or sStatus. In this file, both readxml overrides (the CAE range "used" and "not used" number types) call it returnValue. The logic is the same everywhere: hold the reader's result and return a negative count on a bad child. Because the names differ, comparing or grepping these serializers across classes is needlessly hard. The variable should have one consistent name in every readxml, and behaviour must stay exactly the same.

Each readxml here starts a short status variable at 1 and captures the tag name. If the element is not simple, it reads ahead and loops until it reaches the closing tag or the status drops to zero or below. When it meets CFENumero, it parses the value with NumberUtil.Val, sets readOk, and reads on. Any other child adds two things to context.sSOAPErrMsg, the "Error reading" line and the raw XML. It then sets the status to nOutParmCount times -1, which ends the loop. At the end the method returns the status. This file has two copies of that logic, one for the used-number type and one for the not-used-number type. Both call the variable returnValue.

Nothing here is broken. The need is consistency. Other serializers in the project use errorCode, RETURN, c and sStatus for the identical role, so the same pattern reads differently from class to class. I'm settling on GXSoapError as the shared name. It says what the value means: a SOAP/XML read status where a positive value means keep going and a negative one marks a failure at a given parameter count. It also fits SOAP-named context members like sSOAPErrMsg. The other option the code suggests is keeping returnValue or picking one of the existing names. That would still leave a name that says little about error semantics, and every class would need touching either way.

The rename has to be purely mechanical. It covers the declaration, the first Read assignment, the while condition, the readOk guard, the Read inside the CFENumero branch, the negative assignment in the error path, and the return. Both methods get the same treatment. I won't reformat anything or change the loop structure: the do-while forms in some other classes stay do-while. The mixed StrCmp/StrCmp2 calls and the double append to sSOAPErrMsg in this file stay as they are. The only thing to watch is that the new local doesn't shadow a field or property of the same name. If some class already has a GXSoapError member, the local would hide it. That probably isn't the case, but it needs a look before I apply the rename across all the classes.

Beyond this file, the same rename goes into every SDT readxml that uses a different local name, including the event-info classes. Any comments that mention the old variable name should be checked too. The existing comments appear to describe behaviour rather than the variable, so they can likely stay.

Since behaviour shouldn't change, a test should pin down the observable contract. Valid XML with a CFENumero child should give a positive return and the parsed integer in the field. XML with an unexpected child should give a negative return equal to minus the child count reached, plus the expected text appended to context.sSOAPErrMsg. A simple (self-closing) element should return 1 and leave the field untouched.